Each time this Document Central view is constructed, it registers another class-wide right-click handler for every RadTreeViewItem in the application. With several instances open, the handler runs once per instance, and each registration keeps its instance alive for the life of the process. Right-clicking a tree item in a pane opened later may also fail to record the clicked item for that pane. The view should have one application-wide handler. That handler should select and focus the right-clicked tree item and remember it, however many views are created.

Right now the constructor calls EventManager.RegisterClassHandler for RadTreeViewItem's MouseRightButtonDownEvent with a delegate bound to the instance method OnTreeViewItemMouseDown. Class handlers cannot be removed, so every new view adds one more. Each registration roots its view instance, so those views are never collected. The handler sets e.Handled = true and was registered with handledEventsToo false, so probably only the first-registered instance's handler does any work. Views constructed later would then never get _rightClickedItem set. The existing comment already admits the handler runs once per instance.

The code already has a one-time block guarded by IsPropertyInitialized, where the OutlookBarGroup visibility metadata override lives. A class handler belongs there too. I will move the registration into that block, make OnTreeViewItemMouseDown static and have it write _rightClickedItemStatic instead of the instance field. I should confirm that IsPropertyInitialized really is static; if it were per instance, the guard would not stop repeat registration. I could unregister per instance instead, but WPF offers no way to remove a class handler, so one static registration is the only clean option.

The right-clicked item now lives in shared state. Every place that reads _rightClickedItem, probably the context-menu commands, needs to read _rightClickedItemStatic instead. I also need to check that _rightClickedItemStatic is declared as a static field. With several panes, the stored item is whatever was right-clicked last anywhere, which is what a context menu opened by that click expects. A test should construct two views, right-click a tree item, and check three things: the handler runs exactly once, the item ends up selected and focused, and the stored item is that item. A weak-reference check that a discarded view can be collected would also pin down the leak.